On the task board, the bug row stays empty, and the story rows show nothing useful. The board already has a column per state, but a story's row does not lay out its card followed by its tasks and bugs sorted into those state columns. When there are bugs, the team wants a bug row that shows the iteration's bugs by state. Each story row should show the story's card on the left and then one cell per state holding its tasks and bugs. Those cells should follow whether the story is expanded.

In the view's setup, the bug row is collapsed and BugList is removed from RootGrid in one branch. The other branch, where bugs are shown, leaves BugList with nothing in it. The loop over Model.States already builds the caption headers in TitleGrid, one per state, and counts up `column`. StoriesList gets no item template here, so nothing lays a story out against those state columns. I'm going to put a BoardBugControl into BugList in the else branch. Probably that control takes care of grouping bugs by state itself, but I still need to check that.

The story template has to be built in code, because the number of state cells depends on Model.States at runtime. That points to FrameworkElementFactory. The template is a DockPanel with a ScrumItemControl docked left at LengthFirstColumn width, so the card lines up with the title column. Next to it goes a one-row UniformGrid, so every state gets an equal share, the same way the headers do. Inside the existing loop I add one StackedUserStoryControl per state. Its IsExpaned property is bound to the item's "IsExpaned", so every cell opens and closes with its story. A factory can't easily set a non-dependency value per instance, so I put the state on Tag and copy it into StoryState in a static Loaded handler. A cell that has not loaded yet has no state, and Loaded can fire again when a cell is re-parented. Setting the same state a second time should do no harm.

A test, or at least a manual check, should confirm a few things. The number of cells in a story row should match the number of states, and each cell should get the right ScrumState. Expanding a story should expand all of its cells. With no bugs, the bug row should still collapse.